Updating or selling the player's stock has no effect. When the game names a product, the player's holdings of it never change, and selling to a trading post removes nothing from stock and queues nothing on that post. Stock should change when products are updated or sold by name.

At present PlayerStock's UpdateStock matches entries on data.identifier and compares it to the productId it is passed. SellProduct also matches on data.identifier. Callers, and the test I plan to write, look products up by data.productName. My guess is that identifier and productName hold different values, so the loops never match. The existing comments say unknown ids are ignored, so a mismatch fails silently. The fix is to compare on productName in both loops. That keeps the "first match wins, unknown names ignored" behaviour. Whether anything else still passes identifier into these methods needs a look.

The test boots GameScene and waits for the EconomyManager's trading posts to exist. It takes the first product of the first post and creates a PlayerStock(100). It grabs that stock's own ProductInstance by productName and calls UpdateStock with 50, then checks that capacityUsage is 50. It then sells 20 to the post and checks that its own usage drops to 30 and that the post's product's capacityUsageIncrementor is 20.